Contacts in the social lists are missing their charm value. Each contact from the server reply already carries a charm figure, but the list entry built from it never gets it, so friend lists show no charm. Every contact entry should carry it.

In the loop over reply.Contacts, each SocialUserItem is filled field by field. The loop sets the id, nick, head image, avatar info and contact type, plus the login bonus, heart-acceptance and next-heart-time fields. It never copies c.charm, so the value arrives from the server and is dropped. Any other place that fills these common fields by hand is probably at risk of drifting the same way.

Instead of adding one more assignment, I'll build the item through the MakeItem helper. It takes id, name, head image, user info, friend type and charm, and I believe other item sources already use it, though I still need to confirm that and what it does with each field. That keeps the common fields in one place and brings charm in along with them. The contact-only fields (BonusType, IsAcceptHeart, NextSendHeartTime) are still set afterwards, and items still go into lists[(int)sgt]. A test should check that a contact's charm, contact type, nick and head image all reach the built item, and that the three heart and bonus fields are unchanged.